The item power-up job test proves each bag item's bonuses and tooltip, but it leaves gaps. The Banner of Heaven and the gloves are placed late in the script, yet their tooltips are never opened. The shop-pool check covers only the items in the main case list, so the Divine Punisher, Abyssal Cleaver, banner and gloves could be locked behind the armory unnoticed. Nothing checks that the gloves still give the sword its damage after moving to the next floor. The test should cover all of these so a regression in any item's tooltip, unlock state or bonus fails it.

Right now the script opens a tooltip in two places. Inside the Cases loop it clicks the dropped item at (1, 0), waits 40 frames, shows `Game/Canvas/ItemInfo/Content` and records the id in `shown`. Then it clicks the sword at (0, 0) and waits 2 frames, so the pointer leaves the item and the next tooltip can open. Later a small inline loop does the same for the punisher at x 1 and the cleaver at x 0. The gloves and banner, dropped for the next-floor section, never get a tooltip. Unlock status is sampled per case into a `List<bool>`, using a resolver fetched after "key G" and "frames 2", and asserted with `Assert.All`. So only case items are checked.

I want every item the test puts its weight on checked the same way. The plainest form is a `PointAt(id, x)` helper that yields the click on `Item_{id}_{x}_0` plus "frames 40", and a local `ShowTooltip(id, x)` that points, yields the show command and appends to `shown`. Every tooltip then comes from one place, and adding banner and gloves is a single line. Keeping the `shown.Add` inside the iterator right after the show yield matters. The final assertion pairs `shown[i]` with `shows[i]` by index, so the append has to happen in the same order the player records shows. Chaining two `ShowTooltip` calls with `Concat` keeps that order. All bag items sit in row 0, so dropping the y parameter loses nothing.

The pointer-off step changes timing. It used to wait 2 frames on the sword and now waits 40 through `PointAt`. That is only a longer idle with the pointer over the sword. It might open the sword's tooltip, but no show command follows, so `shown` and the recorded shows should stay aligned. That deserves a look when I run it, since a stray open panel could change which `Content` the next show captures. The longer wait seemed tolerable against keeping a second helper just for 2 frames.

For unlocks, sampling case by case is unnecessary. Unlock state shouldn't depend on what is in the bag. One check over `shown.All(...)`, done after the last tooltip and before clicking `BtnNextLevel`, covers every case item plus punisher, cleaver, banner and gloves. The flag becomes a plain bool, and the assertion becomes `Assert.True(unlocked)`. The message is less specific than before about which item failed. I accept that, because the tooltip comparison already names items individually. Resolving `IUnlockStatusProvider` late is fine because the container is shared across the session.

The other gap is the gloves' effect after the floor change. Once the wait loop sees `GamePlaying` with the level started, I'll sum `sword.PowerUps` entries whose `itemStatID` is `ItemStatID.Damage` and check the sum is 2 through the existing `Check` helper. Doing this after the transition is deliberate. Level start probably rebuilds or reapplies power-ups, and this catches a bonus that is lost or doubled there. Reading the sword's own power-up list checks the granted entry directly, not a derived stat that other sources could inflate.

The test should now pin down several things. Tooltips for banner and gloves must appear, in order, alongside the rest. Every item shown must be in the shop pool without an armory unlock. The sword must carry exactly 2 damage from the gloves on the new floor. The existing dodge-speed and banner-kill checks stay as they are. No other file needs to change.